The simulator test and the port-name/free-text test create their temp folder at the very start. If an assertion fails before the save step, an empty "fmsc-…" folder is probably left in the temp directory. Tests should not leave stray folders behind.

Right now the test builds `folderPath`, creates the directory straight away, and then runs a long stretch of setup and assertions: New, start, stop, `IsRunning` checks. Only after all that does it enter the `try` around `folder.SaveToFile(null)`. I expect the matching `finally` deletes the folder, but that cleanup only covers the save section. Any earlier failed assertion probably orphans the directory. The simplest fix is to create the directory right before the `try`, so it exists only inside the guarded span. Wrapping the whole test body in the `try` would also work, but it means a bigger restructure for no real gain.

I need to confirm that nothing before the save touches the disk. The dialog stub only receives the file name as a string and `New()` takes no arguments, but I should check `SimulatorFolder.New` and `ProjectFolder.New` to be sure they don't require the folder to exist. The port-name/free-text test has the same pattern and needs the same move. Both tests should still pass, with the save finding its directory present.